When a channel page or a market page is opened and its nav data fails to load, the callback gets a null response and goes on to dereference it. The left column is never told, so it keeps stale content or the flow breaks. In both cases the left column should be cleared instead.

Today both the OpenHomeMarketView handler and the OpenHomeVideoView handler call GetCommonNavInfo with the item's url.nav. In the callback they go straight to reading vos, in one case vos.data.left_nav.Length and in the other the nav_id resolution that follows. When the proxy hands back null, that throws inside the callback, and the left column never gets a CallChannelColumnLeftProxyBack notification. I want each callback to check for null first, send CallChannelColumnLeftProxyBack with the null, and return. That way the left column gets an explicit empty signal instead of silence. Guarding deeper, for example around data or left_nav, is a separate concern; the case here is a whole missing response.

The test should open a channel column whose nav request comes back null. It should assert that exactly one left-column callback arrives and that its argument is null. Then it should open a market item with the same url and assert that a second callback arrives, also with a null argument. Counting the callbacks checks that each open sends exactly one notification.